The database engine enum spells its acronym members in all caps (MSSQL, AzureSQL, PostgreSQL), which breaks the usual .NET PascalCase rule for acronyms and sets off naming warnings. Rename them to the conventional style so the codebase stays consistent, without changing the engine tokens callers get back.

The enum members are being renamed to MsSql, AzureSql and PostgreSql, so the token lookup here must follow. Today it parses the input string into a DbEngineType through EnumNames.TryParse, then maps MSSQL and AzureSQL to the token "MSSQL", Oracle to "Oracle" and PostgreSQL to "PostgreSQL". I keep those token strings as literals, because they name the packages and must not move with the enum. I could keep the old member names and suppress the analyzer warning, but that leaves the inconsistency in place, so I rename everywhere instead.

The catch is SupportedTypes. It is built with nameof, so its strings become "MsSql", "AzureSql" and "PostgreSql". Anything that shows or checks those values sees new spellings. Whether user input "MSSQL" still parses depends on whether EnumNames.TryParse ignores case, and that needs a look. Other users of the enum need updating too. Tests should pin the new names to the unchanged tokens, pin the SupportedTypes contents, and pin how the old spellings parse.